In the scale labels example, every change to the label settings reloads the chart and then refills all the controls from the labels. The controls should be refilled only when applying a setting throws, so a successful edit is not overwritten or made to flicker by a needless refresh.

Right now, after the try block that assigns dock and the other settings from the controls to the labels, the handler always calls chartViewer1.Reload() and then UpdateControl(). The refill exists for the exception path. When one assignment fails, the earlier ones stay applied and the rest keep their old values, so the controls need resyncing. After a success the controls already match what was applied. Refilling them then is redundant, and it probably retriggers change handlers while the form updates itself.

I'll set a local failed flag in the catch, next to the MessageBox, and call UpdateControl() only when it is set. Reload still runs in both cases, because a partial apply has to be drawn as well, and I'll update the comment to say so. A test should check that a bad value shows the error and restores the controls to the labels' real state, and that a valid value leaves the controls alone.